Game tuning numbers and fixed values are hard-coded as bare literals in many places. Examples are the click count that unlocks cheats, the maximum of three stars per level, star thresholds, rank counts and string keys. Changing one means hunting down every copy, and the copies can silently drift apart. They should each be defined once and referenced everywhere.

In this file, ActivateCheatButton enables cheats in OnBeginDrag only when _clickCounter equals 11. StarCheatButton walks the levels and bumps the first level with fewer than 3 stars up to 3, then reloads the scene. Both numbers are magic literals. The 3 is the same max-stars value that PopupQuizEnd uses to fill star images, so it should come from one shared definition. The 11 is a tunable rather than an invariant.

I'm splitting the values two ways. Fixed facts like the star cap go in GameConstants.MaxStarsPerLevel. Designer-tunable values like the cheat click count go in GameVariables.NumClicksForCheats. That matches how the other call sites are being converted: trophy indices, NumRanks, StarsUnlockFinish, string keys and the save file name.

Behaviour must stay identical, which means the new values have to be 11 and 3. A quick check should confirm that cheats still unlock on a drag begun after the eleventh counted click. It should also confirm that the star cheat still tops up exactly one level per press.